StartParamsHelper refers to pipe requests by names such as RESTART, MIGRATE_HOME, REINIT_IGNORE_PATH and SWITCH_ACCOUNT, and passes an int code with a byte payload. The pipe client exposes neither. It should accept these calls and send each request while checking the reply.

Today the client keeps its request codes as CMD_ constants, such as CMD_RESTART, CMD_MIGRAT_HOME_ENCODED, CMD_NOTIFY_SYNC_IGNORE_CHANGED and CMD_NOTIFY_SWITCH_ACCOUNT. It sends them through SendRequestCheckResponse, which takes a byte code, or through SendRequestNoResponse for exit-style notifications. The caller wants different names and an int code. I will add a public ClientRequest enum whose members are set equal to the existing constants, so the codes on the wire do not change. I will also add a thin SendRequestAndCheckResult(int, byte[]) that casts the code to byte and delegates to SendRequestCheckResponse. Renaming the constants or rewriting the caller would spread further than a small alias layer.

The cast truncates any value above 255. The enum values all come from the byte constants, so they fit. A test should pin down that each enum member equals its CMD_ constant and that the wrapper sends the same request as calling SendRequestCheckResponse directly. The new doc comment needs care so it does not land next to the existing one for ExitWatchDog. Other files that change their using directives to the renamed pipe namespace probably still need a look.